Several class names carry meaningless numeric suffixes. TitleScene2 sits next to TitleScene, GameState2 sits next to GameState, and there are GameplayScreen2 and TextLabel2. The names say nothing about what each class does, so readers confuse them. Rename them to describe their roles. Behaviour must not change.

The factory maps choice 0 to TitleScene2, and the state machine starts there. Its own doc comment says it pauses, fades in four quarter-screen panels one at a time, fades them out, then requests state 1, which is the real TitleScene. So it is an intro sequence, not a second title screen. The "2" invites mixing it up with TitleScene. I'm renaming it IntroScene rather than merging the two classes, because they are separate states with separate jobs. Here that means the constructor call in the choice-0 case and the summary comment listing the three mappings.

The rename has to run through everything else that names the type. That includes GameScene's comment about choice 0, the GameDriver and RoundTests checks on StateMachine.GetCurrent(), and the class file itself, including the nested Koma references and the destructor. The other numbered classes follow the same reasoning: GameState2 becomes Session, GameplayScreen2 becomes PauseScreen, and TextLabel2 becomes TileLabel. Other files may still reference the old names, so a full build is the real check. The existing flow tests should stay as they are. They walk from the intro to the title menu and from ranking back to the intro, so they already pin down that choice 0 still builds the intro state.